The farrowing record search form gives wrong results for some filters. When I set the end of the birth-time range to a day, records born later that same day are left out. If I type 0 as the upper bound for piglet counts or litter weight (total, live, stillborn, mummified, deformed, weak, live weight), the bound is ignored and every record comes back, so I cannot search for litters with zero stillborn or zero deformed piglets. I want the end date to include the whole selected day and a typed 0 to work like any other upper limit. Separately, the sow picker dialog should be released after it closes.

The query builder turns each filter control into a fragment of a SQL where clause. For the birth-time upper bound it compares BirthTime <= the picker value's full ToString(), which carries whatever time of day the picker holds. A record stamped later on the chosen day falls outside the range, even though the user picked that date as the inclusive end. For the numeric upper bounds, the code parses the text into an int or decimal that starts at 0 and then appends the condition only when the parsed value is not 0. So "not entered" and "entered 0" look the same, and a user asking for Stillborn <= 0 gets no filter at all.

For the date I want a half-open bound: BirthTime < the start of the next day, from BirthTimeEnd.Date.AddDays(1). This covers every time on the selected day no matter how the column stores seconds, and it avoids building an end-of-day timestamp. The MaxDate check stays in place, so an untouched picker still adds no condition. For the numbers, the question to ask is whether the text box holds a valid number, not whether the parsed value is non-zero. CommonClass.Common has IsNumberic and IsDecimal, which probably already guard the parse just above each check. Reusing them in the append condition means the filter applies exactly when a value was parsed, and 0 counts. I am choosing this over a nullable int or a sentinel such as -1. It follows the form's existing pattern and keeps the change to one condition per field. I still need to confirm that these helpers reject empty or whitespace input, because otherwise a blank box would add "<= 0". I also need to check how they treat negatives and decimals for the int fields.

The same flaw affects Piggys, LivePiggys, LivePiggysWeight, StillbornPiggys, Mummys, Deformitys and Weaks, so every end bound gets the same fix. The start bounds probably have the mirrored problem, and they need a look. The date string is still built with culture-dependent ToString(), and I leave that unchanged. Separately, the BreederList dialog opened for the sow ear number is shown modally and never disposed. I add a Dispose after ShowDialog. _strValue is read from the form's own field afterward, so disposing does not lose the result.

Tests should pin down four cases. A record born at the end of the selected day is included. A record from the next day at midnight is excluded. Typing 0 in each upper box produces a "<= 0" clause. An empty box produces no clause for that field.